On the Security page, when the secret-question list fails to load, the question commands crash instead of opening an empty selector. After validation bails out or a save succeeds, the busy indicator also stays on and leaves the page stuck. Both should fail gracefully.

Right now `_questions` starts null and only `LoadInitialDataAsync` fills it. If that load throws, the question commands later filter a null list and throw. I'll initialise the field to an empty list so a failed load just yields selectors with no questions. That is simpler and covers every caller, which per-command null checks would not. The picker conversion has to accept an empty source, so `ConvertList` needs to stop calling `First()`.

In the save handler, `IsBusy = false` currently runs only in the catch block. Early returns from validation and the success path leave it true. A finally block that clears `IsBusy` fixes every path. I'll keep the explicit reset in the catch so the spinner is gone before the alert shows. Tests should check that `IsBusy` is false after a validation failure, after a successful save and after an exception. They should also check that a failed load followed by opening a question selector throws nothing.